The response-code enum that API controllers pass to Error and ErrorAsync has drifted. The same "not found" outcome is written as NOTFOUND in the account controllers, Status404NotFound in the customer-log controller and NotFond in the topic-item controller. Server errors appear as both ERROR and Status500InternalServerError. This makes the codes hard to read and hard to search for, and it invites new variants. Each status should have one consistently cased name used by every controller. What clients receive should not change.

The role controller reports every failure with ResponseCode.NOTFOUND. That covers a missing role on fetch, an empty RoleName or duplicate name on create, and on update a missing role, the protected role with Id 1 or a name clash with another role. On delete it covers a missing role or the protected role. Some of these are really validation failures rather than "not found", but this task is only about naming. I keep each call's meaning exactly as it is and only switch to the unified NotFound member. Reclassifying the validation cases would change what clients see, and that belongs in a separate decision.

The cause is that the enum has accumulated several spellings, and each controller picked whichever existed. I could keep the old names as obsolete aliases so callers migrate gradually. But that leaves the drift in place, and NotFond would linger. I would rather rename the members and update every caller in one pass, so the compiler flags any site I miss.

Other callers need the same treatment. The role-module, dept, userinfo, customer-log and topic-item controllers all need updating, and there are probably others. In the dept controller, ERROR becomes InternalServerError. The topic-item controller also uses a SubmitMethod enum whose Post and Put members are being renamed to Create and Edit. Its comment still mentions NotFond, which I should tidy. I still need to check the enum definition so that each renamed member keeps its underlying numeric value. Clients may depend on those numbers, and a reorder or renumbering would silently change responses. A test should pin down the status each endpoint returns, for example deleting the role with Id 1 or creating a role with a duplicate name. It should check that the numeric code and message match what they were before the rename.